The Reciclaje and EleColors test scenes only check where objects get placed. Their waste objects and cylinders carry no colours, so nothing shows that the robot's phone camera blob tracking can actually see them. These scenes should give the objects real colours. Their tests should also run the simulation for a while and confirm that blob tracking detects the green object in front of the robot.

Right now both tests call Play with "-staticWorld" and only check placement. One is the order of the spawned waste under InteractableObjects and the position of the third. The other is the RedCylinder and QRGoal0 positions. On the scene side, Waste(name) builds a plain box with no material, and the EleColors cylinders are named from a string array, so none of them has a colour. Blob tracking probably matches on colour, so as things stand it has nothing to find. I'll give Waste a colour parameter and a Standard material, with the can yellow and the bottle green. The cylinders will get red, green and blue materials from a name/colour tuple array. That way the names stay as they are and the placement assertions still hold.

In the tests I'll switch to Run with 50 steps instead of Play. The comment says blob tracking scans each second, so the simulation has to advance long enough for at least one scan. Then I'll find the BlobTrackingModule under SpawnedRobots and assert that greenBlob.GetSize() is greater than zero. Green is the natural thing to check because the bottle sits 1 m ahead in Reciclaje and the green cylinder is straight ahead in EleColors. I still need to check that 50 steps really covers a full scan interval at the step size Run uses, and that running longer doesn't move the waste or cylinders away from the asserted positions.